The end-to-end test that drives a simulated 6000 × 2500 × 3000 mm vehicle through the laser scanner only covers a vehicle that passes. The declared standard dimensions match what the lasers measure, so every dimension is judged "√" and the record is saved as "合格". Nothing checks that an out-of-limit dimension is marked "×", that the save message and overall verdict become "不合格", or that the saved record carries the correct judgement for each dimension. I want the test to exercise and pin down that failing path.

The scanner simulator is started with 6000 2500 3000 at 20 km/h with 3 s between passes. The test types those same figures as the standard length, width and height, plus 18000 as the mass. It then asserts the measured labels read 6000, 2520 and 3000; the extra 20 mm of width comes from the big-angle correction, which is on by default. With the standards matching, all three judgement labels show "√", labelts2 shows "保存完毕，合格", and the saved record has PDJG "合格". That is a pure happy path. A bug that always judges "合格", or that writes wrong per-dimension fields, would get past it.

The cheapest way to reach the failing branch is to keep the simulator and the measured values exactly as they are and change only the declared length standard, from 6000 to 5000. The shipped in-use limit is ±100 mm or ±2 %, and 2 % of 5000 is 100 mm, so a 1000 mm overshoot is clearly out however the two limits combine. Width (2520 against 2500) and height (3000 against 3000) stay well inside, so they should still read "√". That gives a mixed result, which is more useful than failing everything: it shows the judgement is made per dimension. I would rather not change the simulator's vehicle size, because the measured-value assertions and the big-angle comment stay valid as written. I will update the comment at the top to say the length standard is deliberately out of limit, so a reader doesn't mistake it for a typo.

The assertions then become "×", "√", "√" for the three judgement labels, "保存完毕，不合格" for the save message, and "不合格" for record.PDJG. The start button should still return to "开始", because a failing verdict must not leave the form stuck. I also want the record's LENGTHPD, WIDTHPD and HEIGHTPD to read "不合格", "合格", "合格". That way the test also covers what is stored per dimension, not only what is on screen.

The later test that fills comboBoxCLPH, comboBoxCLLX, textBoxLENGTH and textBoxQYCPH and clicks buttonNext also types 6000 as the length. Its assertion expects textBoxLENGTH to be cleared to an empty string, so the value entered there doesn't matter. I will still switch it to 5000 so the two tests use the same standard figure. None of this touches program code; only the expectations move.